Several private helpers in the curves code have names that say the opposite of, or nothing about, what they return. The helper named as a "minimum limit" gives the highest voltage that can be programmed, and the "maximum limit" gives the lowest. "Offset" and "base" values are really the current bounds. The boolean checks named "can fit", "is complete" and "is locked" report constant power, step mode and internal resistance. Range checks and rejection-order comments therefore read backwards. I want names that match what each helper means, with behaviour left exactly as it is.

Right now the helpers only forward to existing state. MinimumLimit returns the smaller of OvpLimit and MaxVoltage, which is the ceiling for a programmed voltage. MaximumLimit returns the larger of UvpLimit and minFloor, which is the floor. OffsetValue returns MaxCurrent, and BaseValue returns baseLevel, which the point-range checks use as the lower current bound. CanFit wraps GetPowerState, IsComplete wraps GetStepEnabled, and IsLocked wraps InternalResistanceState. TryFit chooses a direction, pairs value and time points and starts a sequence. BuildResult builds a SequenceData from two equal-length sequences.

The trouble is in how the call sites read. A voltage check reads as "value <= MinimumLimit() && value >= MaximumLimit()", and its comment has to explain that it only passes when the "maximum" is no greater than the "minimum". One rejection chain is documented as "locked, complete, smoothing, then CanFit". That hides which hardware conditions are really being tested, and that order decides which error the caller sees. Anyone changing the order needs to know what each condition means.

I am renaming rather than inlining. The min/max expressions would otherwise be copied into every range check and query response, and the single definition would be lost. I also keep the bodies word for word. The new names are MaxProgrammableVoltage, MinProgrammableVoltage, MaxProgrammableCurrent, MinProgrammableCurrent, IsConstantPowerOn, IsStepEnabled and IsInternalResistanceOn. TryFit becomes TryStartSequence and BuildResult becomes BuildSequenceData, since "fit" says nothing about starting a sequence. ScaledFloor, IsSmoothingMode and IsSecondaryMode already say what they do, so they stay.

The class is split across several files, so every caller has to move with it. That includes the ParseValuePoints calls and their bound checks, the two query responses for the upper and lower limits, the preset-level check, and the output-on and trigger rejection chains. The doc comments and inline comments that name the old helpers, or list the check order in old terms, need rewriting too. I will search the remaining files for any stray uses of the old names and for comments that still describe things as offsets or locks.

Nothing should change at runtime, so tests should pin the existing behaviour. The limit queries should return the same rounded values. Point lists should still be rejected when any value is above the current ceiling or below baseLevel. The voltage check should accept the same range. Each rejection chain should return the same error message when several conditions hold at once. A trigger with equal-length value and time lists should still arm only when a sequence actually starts.